The custom AdvancedStyle button can only draw its caption in the single placement its text format gives it, presumably centred. Drop-down style buttons need left-aligned text kept a few pixels in from the left edge, so callers need a way to set both the alignment and that inset.

This partial class already exposes settings as thin properties, such as the one that wraps MainButtonGroupLocation. The text is drawn through a StringFormat field, sf, whose alignment is probably centred. Nothing lets a caller change that, and there is no inset from the left edge. The simplest fix is a property whose getter and setter go straight to sf.Alignment. That keeps one source of truth, and the drawing code presumably already reads it, so it needs no second field. The setter calls Invalidate so the button is marked to be repainted. For the inset I add a private int, textLeftOffset, with a property that also invalidates. Its default of 0 should leave existing buttons looking the same.

The drawing code still has to use the offset, which means narrowing or shifting the text rectangle by it. I need to check how the paint routine builds that rectangle. I also need to decide what the offset does when the alignment is still centred; I expect it only makes sense with Near. Tests should show three things. The alignment property reads and writes sf.Alignment. Both setters trigger a repaint. With the defaults, the caption position is the same as before.